Several helpers in the game data layer force every caller to spell out flags that almost always take the same value: canShareReward, notifyCollectionElement, getLook, findItem, removeSelfItem, parseItem, parseDungeon and parsePvp. Call sites elsewhere in the project pass fewer arguments, so the build breaks and callers stay noisy. These methods should accept the shorter calls, with sensible defaults that keep today's behaviour. The defaults should be: no level-up, show the screen, request the hero, don't block an existing notification, the player's own hero, a single item from the stack, notify on item parse, and no change notification for dungeons and PvP.

Each of these static methods on GameData takes trailing flags with no defaults. canShareReward needs levelUp, notifyCollectionElement needs showScreen, and getLook needs both needRequest and blockExistingNotification before it forwards to getHero. findItem needs a heroId, and a negative value already sends it down its own branch. removeSelfItem needs allInStack, parseItem needs needNotify, and parseDungeon and parsePvp need notifyChanges. Callers written against shorter forms, such as getLook(id, handler) or findItem(id), don't compile. The fix is to give each trailing parameter a default that matches the value callers mean when they leave it out.

I'm choosing C# optional parameters rather than writing overloads. Overloads would double the number of methods. They would also raise ambiguity questions next to getHero, which has a similar argument shape. A default keeps one body per method, and it leaves existing call sites that pass every argument exactly as they are. Picking each value needs care, because the default is compiled into the call site.

For findItem the default is -1, so that it lands in the heroId < 0 branch. For parseDungeon it is false, which fits the comment saying a new dungeon is parsed without change notification. The loop that calls parseDungeon(item, true) keeps passing true explicitly. parsePvp gets false to match. parseItem gets needNotify = true. The defaults for canShareReward, notifyCollectionElement, getLook and removeSelfItem follow the values listed in the task.

A few things outside these signatures need work too. In the hero parsing path, binder.getPropertyValue is called for "items" and "abilities" with only the property name. I'll pass true as the second argument there. What that argument means on the binder still needs a look before I rely on it. Other files need the same treatment:
- addDataToListen should get a default of false for its notify flag.
- canBuyOrUse should default showError to true.
- The generic parse<T> should default warningUnknown to false.
- One caller uses a named argument, forFree, on parseItem. No parameter has that name, so that call must become positional.
- `new Item()` should become `new Item(GameEnum.eItems.ITEM_NONE)`.
- A notify call uses AbstractData.Type.Inventory; it should use AbstractData.NotifyFlags.INVENTORY.
I should also scan for callers that pass named arguments under old parameter names.

Tests should pin down that each shortened call behaves the same as the explicit one. getLook(id, handler) should issue the request and not block existing notifications. findItem(id) should resolve against the player's own hero. removeSelfItem(id) should remove one item, not the whole stack. parseDungeon(data) should not fire a change notification. parseItem(heroId, model) should notify. A build check over the call sites that were failing should confirm that they now compile.